When the panel locks an instrument, the indicator window only loses its context menu. Numpad + and − still change its zoom, and any key still saves position and zoom. A panel lock should freeze size and position even when no lock value was saved.

Right now `OnKeyDown` always works out a zoom factor. Numpad Add and Subtract change it by 0.0075, and any other key leaves it alone but still saves position and zoom. Nothing checks `lockSystem`. Separately, when `InstrumentSettings.lockInstrument` is set, load clears `iw_main.ContextMenuStrip` but never sets `lockSystem`. So a panel-locked window with no saved lock counts as unlocked. I set `lockSystem = true` inside that same block, so the panel lock holds whatever was stored. Then I return early from `OnKeyDown` while locked, which blocks both the resize and the save. The wheel handler probably already honours `lockSystem`, which is worth a look to keep the two consistent.

I also need to check whether any later load code reads a saved lock value into `lockSystem` and could overwrite `true` with `false`. A test should show three things. With `lockInstrument` set and no stored lock, numpad + changes nothing and saves nothing. Other keys while locked also do not save. An unlocked window still zooms and saves as before.